The lambda that is passed to ProgressDialog.Execute names its second parameter objCancellationToken. The value is actually a cancellation token source and gets stored in m_objCancellationTokenSource. That mismatch misleads readers. The render and print forms should name the parameter for what it really is.

In the render path, the delegate handed to ProgressDialog.Execute takes (objProgressState, objCancellationToken). It assigns that second argument straight to m_objCancellationTokenSource, reads IsCancellationRequested from it to decide whether to run objCallback, and passes it on to objCallback. Because the field it lands in is a token source, the argument is probably a source too, and the current name suggests a token. Someone reading the cancellation check or the callback signature could reasonably guess the wrong type. I rename it to objCancellationTokenSource in every place it is used inside the lambda. I leave the field and the callback contract alone, since the field name is already correct.

The print form has the same lambda shape feeding m_objCancellationTokenSource, so it gets the same rename. That keeps the two forms consistent. Behaviour does not change: the callback still runs only when no cancellation was requested, and Render and Print are still called just as before. A test only needs to confirm that things still compile and that cancellation still suppresses objCallback.